The GameMaster script imports the System namespace, but it only needs Unity types. Because of that import, Random and Screen are written with a full UnityEngine prefix to avoid clashing with System.Random. This makes the spawning and GUI-scaling code noisy. The script should read cleanly with plain Unity names and behave exactly as before.

Right now the file starts with a using System directive. With System imported, a bare Random would be ambiguous between System.Random and UnityEngine.Random. That is why the goat spawn loop calls UnityEngine.Random.Range(1,2) to offset each spawn point's x position. OnGUI also spells out UnityEngine.Screen.width and UnityEngine.Screen.height when it computes rx and ry for the GUI matrix. I want to drop the System import and use the short names. I could keep the import and add an alias for Random instead, but that keeps a directive the rest of the file probably doesn't need, so removing it is simpler.

Before removing it I still need to check the parts of the file I'm not touching for anything else from System, such as Math, Array, String methods or exception types. If any turn up, those need qualifying or the import has to stay. Once the import is gone, Random and Screen resolve to the UnityEngine versions, so the spawn offset and the GUI scale factors stay the same. The check here is that the file compiles and that the goat spawn positions and GUI scaling behave as they did.